Copying a single data folder with MoveDatasToPath places its contents directly under the target instead of keeping the folder's own name, so "sub" disappears. A single source folder should land as target/sub/…, matching how multi-folder copies keep their relative layout.

With several sources, MoveDatasToPath keeps the layout relative to what they share. Copying the "move/from" selection yields copy/m1.data and copy/sub/m2.data. That shared base is probably worked out as a common ancestor of the inputs. With only one input, the ancestor is the folder itself, so its name is probably dropped and m2.data lands straight in the target. The fix I lean toward is to take the base from the parent when only one folder is given. I prefer that to special-casing the copy loop, since the layout rule stays the same for one input or many. I still need to check how the base is chosen for files, as opposed to folders.

The test copies Folder("move/from/sub") alone into "move/one". It asserts the call returns true and that move/one/sub/m2.data/info.json exists. It uses the default copy mode, so the sources stay in place for the later move with false.